Several Facebook and server failures currently break the game instead of being handled. If the server lookup for an existing user fails during the load at start, loading never finishes. A username that another user already has is treated as if the change worked. Error paths that have no caller to notify can fail again themselves. Cancelling the friend invite dialog, or a friends list request that returns an error, also goes wrong. Each of these should fail quietly: the game keeps loading from local data, and screens show no friends instead of breaking.

The load at start calls into the user-state coroutine with no target and no callback. When the existing-user query comes back with an exception, the code only logs it and hits `yield break`. `metaManager.stepCompleted` is never incremented, so the startup sequence probably waits forever. I want that branch to behave like an offline load: take `userModelLocal` as `GameDirector.instance.userModel`, save it as JSON, and count the step as done. The comment only promises this for the start-up load, because that is the only path I expect to land here. Next, `ErrorResponseHandler` sends to `_target` with no check. With a null target, an error during that same start-up load would fail a second time, so it has to skip the send when nobody is waiting.

In the username loop, the `Result` of `queryUsername` is never examined. A query that finds an existing user falls into the "UserId Changed" branch and claims the update worked. A taken name has to move the loop on to the next candidate id. I also want the faulted and cancelled cases to leave the loop instead of carrying on after reporting. In those cases the device id simply stays as the username until the next load, and I will note that in a comment.

One branch re-enters `LoadUserState(false,null,null)` and then keeps running the current coroutine. That throws away the caller's `connectFacebook`, `target` and `callbackMethod`, and leaves two loads going at once. The new call should pass those arguments along and then end the current coroutine, so that only the new load continues.

For Facebook responses, the invite callback reads `userJson["to"].list` without a check. A cancelled dialog has no "to" field, so it should report through `ErrorResponseHandler(result.Error)` and return. `FriendResponse` should give an empty list whenever `result.Error` is set, instead of reading "data". That is simpler than adding null checks further down, and callers already handle empty lists. The test should force an API error on the friends request, open the ask-lives screen, and check that the friend list is empty and `SendRequestButton` is disabled. The start-up exception path and a taken username also deserve tests if the harness can fake those queries.